The Oblania device activation view model does not build against its base class. Several calls use parameter names the base methods do not declare, one call leaves out an argument the base method requires, and the check for interrupted devices names an activation state on a type that does not have it. Until this is fixed, Oblania devices cannot be addressed, activated or deactivated from this screen. Each call should match the method it reaches, with the meaning it was meant to have, and the interrupted state should be a real member of the device activation states.

Today the view model calls the base helpers as if they had different signatures. When a command returns with COMPLETE_DESCRIPTION_FLAGS equal to 0x01, it calls UpdateDisplayOnAddressingModeError with a named argument isPegasusFailed. The deactivation status switch calls UpdateDeviceStatusOnDeActivating either with no flag or with isActivationSucceded: false. The helper that resends after a CCA heard-device match calls SendCommandToActivateDevice with two arguments. The exit check in the activation loop compares DeviceStatus against QuantumResiActivationStates.DeviceActivationInterrupted. None of these match what the base code declares, so the class does not compile.

For the addressing-mode error I rename the argument to exitAddressingMode: true at both sites. The intent, an exit from addressing mode when the flag byte is 0x01, stays the same. Deactivation needs more care. The base method takes deactivateDevice. When that is true it deactivates at once and stores the current UTC time. When it is false it asks the user whether to deactivate a device that cannot be contacted, and on Continue it calls Deactivate with forced set to true. So Success maps to deactivateDevice: true, and Timeout and ACTION_IS_COMPLETE map to deactivateDevice: false. That keeps the old meaning: a failed or finished-without-success reply leads to the prompt, not to a silent deactivation. I pass true explicitly on Success rather than rely on a default, so the call reads the same as the other branches.

For the interrupted state I could reference the value from some other enum, but DeviceStatus is compared to DeviceActivationStates.NotStarted in the same expression. Both sides should use the same enum. So DeviceActivationStates gains DeviceActivationInterrupted as 30, the next value after WaitingForActivation at 29. Anything that persists or switches over these values probably needs a look for the new member. The exit condition itself does not change: activation ends on timeout, or when no device with a non-zero serial number is in a state other than NotStarted or interrupted.

SendCommandToActivateDevice needs a third boolean argument. In the CCA path I pass false, because this is the ordinary resend after the device was heard and its status was reset to None. I still need to confirm what the parameter controls in the base method and make sure false gives the plain activation behaviour. The other files that change with this one have the same kind of fixes: dialog icon argument names, a cast, and interface members that callers expect.

Tests should cover these points. A Success status deactivates without a dialog and records a timestamp. A Timeout or ACTION_IS_COMPLETE status shows the continue/cancel prompt. Cancel leaves the device unchanged, and Continue forces deactivation. A flag byte of 0x01 takes the exit-addressing-mode path, and any other value does not. When every device is NotStarted or DeviceActivationInterrupted, activation exits.